In the 2D diagram, the interaxial value drawn under the cameras gets cut off at the bottom edge of the picture box on both calculation tabs. It should show in full, so users can read the number without it being clipped.

pictureBox2DDiagram sits at (692, 336) and is 296 by 300, and button3DDiagram sits just below it at (692, 642). The label under the cameras is drawn near the bottom of the box, and with 300 pixels of height its lower part runs past the edge. I could move the label up inside pictureBoxObjectsDiagram_Paint, but that would crowd the cameras and change the diagram's proportions. Making the box taller is simpler and leaves the drawing code alone. I add 12 pixels of height, making it 312, and move button3DDiagram down by the same 12, to 654, so the 6-pixel gap stays and the button keeps its 296 by 24 size. The Resize handler probably rescales the drawing to the new height, and that is worth checking. I also need to check that nothing further down the form now overlaps the button.

The test should render the diagram on both tabs of tabControlCalculate. It should treat the pixel near the bottom centre as paper colour and find the lowest row that has ink. That row must end before the last few pixel rows, which shows the value is not clipped at the border.